When every overlay layer is hidden, refreshing the composite preview fails. The renderer throws an ArgumentException, and the preview never settles into a usable state. With nothing visible, the preview should simply show no image rather than fail, and it should recover once a layer is shown again.

Right now the refresh runs CompositeRenderer.Render on the copied layer list inside Task.Run and awaits it. It then disposes _compositeImageRendered, stores the new bitmap and calls ApplyZoom. When no layer is visible, Render throws ArgumentException. That escapes the await, so the old composite is never replaced, and the exception probably surfaces as an unhandled error from this async handler. I could filter out the hidden layers before the call, but the visibility rules belong to the renderer. The narrowest fix is to catch ArgumentException here and treat it as "nothing visible": composite becomes nullable, and in that case it stays null.

After that the old bitmap is still disposed, and null is stored. I also need to set _preview.Image explicitly, so the control never keeps pointing at a disposed bitmap. Whether ApplyZoom copes with a null image still needs a look. A test should hide all layers and check that the preview image is null without an exception. It should then show one layer again and check that a bitmap comes back.